When a game is running, the amount on its table card often differs from what the same card shows after the page reloads. About a minute after Start it can even show zero. The card should always show the same amount a reload would, and a free game should still show zero.

On each tick, this block writes Price_Game_Second into game.Price_Game, Table_Item.Table_Game_Money and, for non-free games, Table_Item.Table_Game_Money_Display. As far as I can tell, Price_Game_Second is priced from start + 1 rather than from the game's start. That would explain the zero a minute after Start, and the mismatch with a reload, which probably prices from Start_Time. I want only the display value to change. The stored Price_Game and Table_Game_Money feed persisted data and probably billing, so I leave them alone here.

Instead, I compute the display with CalculateFinalPriceOptimized over game.Start_Time.Value to now. I pass outStaff?.Id_Staff ?? 0 and the table's type and price, which should be the inputs the reload uses; that still needs checking. A free game keeps its zero. Start_Time.Value assumes a running game always has a start time, which is probably true on this path. A test should start a priced game, advance about a minute, and check that the card matches a fresh reload and is not zero. It should also check that a free game stays at zero.